When the player leaves the Mero secret-room scene, a reward popup (the get-item window) can stay on screen if it was open at exit time, and it follows the player into the next scene. Leaving the secret room should close every window that belongs to it, including that reward popup. The info window already closes correctly.

Right now `ExitScene` in `HKScene_QueRomit` does three things. It closes `QueRomitWindow` through `HKUIManager`, switches the camera back with `QueRomitManager.ChangeCamera(true)`, and then calls the base exit. The reward popup, `GetItemWindow`, is probably opened when a trap or room reward is collected. Nothing on exit closes it, so if the player leaves while it is up, it stays above whatever scene comes next. The simplest fix is one more `CloseWindow` for `GetItemWindow` with the same `true` argument, placed next to the existing close and before the camera change and base exit. I'm keeping the call order and the scene's other behaviour the same.

While I'm in the file I'll also fix the class and `TrapCount` comments. They should say that a scene lays out one room, that `TrapCount` (8) includes the final goal cell at index 7, and that exiting closes both windows. A test should open the popup, exit the scene, and check that both windows are closed. It should also check that exiting with no popup open does nothing harmful.